Angle constants are written as bare float literals such as 3.1415927f throughout the gameplay code. Readers have to recognise the number as π, and the values can drift between copies. The goal is for every angle based on π in this file, and in related scripts, to be expressed through the shared math constants. That makes the intent readable at a glance and keeps the behaviour the same.

In this file, several places build random rotations from a literal 3.1415927f. The normal-based roll in the track code multiplies random.genF32() by π to get a range of [0, π), as its comment says. The blood stamp rotation, the ground case, and the Shoot and Explosion attack cases all compute 2.0f * 3.1415927f * random.genF32() to get a full-circle roll. The numbers are correct. The problem is only that a magic number hides the meaning. Other files use the same literals, and in a few places 6.2831855f for 2π or 1.5707964f for π/2.

I'll replace each literal with math.PI and keep the surrounding 2.0f factor, rather than switching these sites to math.PI2. That keeps the expressions structurally identical, so the edit is clearly behaviour-preserving. The catch is that math.PI must be a float with the same value as 3.1415927f, or these ranges shift slightly. That is worth confirming once in the math type, and I should check that math resolves inside namespace app. The other scripts get the matching substitutions, including comments that name the old number. No logic changes, so a test only needs to show that math.PI equals 3.1415927f and math.PI2 equals 6.2831855f exactly.